Two problems in the CFDI stamping window. First, stamping results are hard to see. A successful stamp, a rejection from the service, an already-stamped file and a malformed XML are all reported at the level that only the support user sees, so regular users get no feedback. Second, cancelling several invoices at once stops early: as soon as the selection contains one with status 501 or 708, its receipt is fetched and nothing else in the selection is processed. Each outcome should reach users at a fitting level, and a mixed selection should be fully handled.

On the stamping side, every outcome goes through Notifications.Add with NotificationType.Danger. That covers the success line ("archivo : código"), each incidence message from the acuse, the "ya cuenta con timbre" notice, the malformed-XML notice that points to the .err file, and "Operación cancelada". A comment in the code says Danger is shown only to the support user. So a normal user stamps a batch and sees nothing, whether it worked or not. I'll give each case its own level: Ok for a successful stamp, Error for each incidence, and Alert for the already-stamped file, the malformed XML and the cancelled operation.

On the cancel side, the loop over selected UUIDs checks each status. When the status is 501 or 708 it calls getReceipt(uuid) and returns from the whole handler. Every UUID after that one is skipped, and the batch cancel is never sent, even for UUIDs already queued in uuidsPreCancel. The comment describes this behaviour, but it only makes sense when exactly one row is selected. The fix is to continue instead of return. A pending UUID gets its receipt, and the loop goes on so the rest of the selection reaches the batch cancel. I don't want to reorder things, for example collecting the pending UUIDs and fetching receipts after the cancel. The per-UUID branch already exists, and continue is the smallest change that keeps the status-201 skip and everything else the same.

The test file has to follow both changes. The Cancelar helper selects one UUID by equality. It needs to take several UUIDs and select every row whose UUID cell is among them. That way one press of the cancel button can carry a mixed selection. The stamping assertions that look for Danger become Error for "XML ya contiene un nodo TimbreFiscalDigital" and Alert for the "ya cuenta con timbre" message, and a new assertion looks for Ok on the f1.xml success message.

For the cancel test, the old version cancelled UUID-DESCONOCIDO and then uuid2 in two separate presses, which exercised the early return only with a single row selected. I'll add a row UUID-PERDIDO with status 708 next to the existing 501 row. Then I'll select UUID-DESCONOCIDO, uuid2 and UUID-PERDIDO together in a single press. The test should pin down three things. The unknown UUID still ends at 205 with TFD_conIncidencias set and the incidence text. uuid2, which is pending at 501, ends as cancelled with 201 through its receipt. UUID-PERDIDO produces an Error notification "UUID: UUID-PERDIDO | Mensaje: UUID no encontrado". The order matters: the 205 result for UUID-DESCONOCIDO only appears if the loop kept going past the pending rows. The exact text and level of the UUID-PERDIDO message probably come from the receipt path and the test server's answer. I still need to check them there rather than assume.

I also want the stamping test to cover a malformed file that isn't the last one in the batch. I'll write an f0.xml that is only an unclosed tag and stamp it first, ahead of f1, f2 and f3. Then I'll check that f0.err exists in the output folder. The later files must still be processed, and the existing assertions on them keep holding.

One more thing to check: whether anything else keys on Danger for these messages, such as the notification handler in the form. Its filtering would then decide whether the new levels really reach regular users.